The client calls AppInvoker.CallServer with bare integer message IDs such as 1191, 1189 and 1169 in the spring hunting panel and in many other panels. Nobody can tell which request a number means without looking it up, and a mistyped number goes unnoticed. Every call site should name the request it sends through the project's MessageKind enumeration.

In SpringHunting, three requests go out with raw numbers. The crusade sweep sends CSMsgReqCrusadeSweep as 1191. The restart sends CSMsgRequestCrusadeRestart as 1189. The chest claim sends the award request with m_ucProgressID as 1169. Each number has a matching MessageKind entry: ID_C2S_REQ_CRUSADE_SWEEP, ID_C2S_REQ_CRUSADE_RESTART and ID_C2S_RECEIVE_CRUSADE_AWARD_REQ. CallServer takes an int, so I cast each enum member with (int) and leave the signature alone. That keeps this a naming change across many call sites rather than an API change.

The risk is choosing a member whose value differs from the old literal. That would silently send the wrong message. I need to check that each chosen member's underlying value equals the number it replaces. The same pass covers the other panels: shops, PvP, union, VIP, chat and so on. Nothing else should change; the button hide after the award request stays as it is. A useful test would assert each enum member used here has the expected numeric value.